The Delivery Payment menu opens to a form that only shows a title, so bills sold On Delivery cannot be settled when the driver brings the money back. The form should list the On Delivery bills that have no payment yet, with bill number, date, patient and amount. The user should be able to pick one and take payment on the usual payment screen. Once it is paid, the bill should drop off the list, and its prescriptions should move from on delivery to picked up, logged the same way a normal pickup is. A cancelled payment should change nothing.

Right now OnDeliveryPayment is a single-file form whose InitializeComponent builds one bold label, "Delivery Payment", on a 968 by 585 client area. The constructor sets Tag = true so the MDI loader shows it. There is no data, no button and no handler, so the menu item is a dead end. Meanwhile, bills sold through btnOnDelivery on the Rx POS screen leave their Rx lines at Dispense_Status 3 with no row in pos_payment.

I'll make the form a partial class with a designer half holding a read-only, single-select, full-row grid (dgvBills) and Payment and Close buttons. The code half loads the grid from POS_Pos where OnDelivery = 1 and no pos_payment row exists for that POSID. The columns are 'Bill No', 'Date', 'Patient' and 'Amount', with a left join so a bill with no patient still shows. I still need to confirm the Load handler gets wired, since the icon and the first fill happen there.

For the payment I won't write a second cash or card screen. I'll reuse POS_Payment, which already records the payment and prints. It needs a POSParent, so I'll read AmountToCollect and PatientID back from POS_Pos, build a POSChild per POS_PosDetail line carrying its RxUniqueID, and set BillNumber to the chosen bill and OnDeliveryPaid to the amount. Then I show it through ClsGeneral.BackGroundPopup. POS_Payment needs two small guards for this. Its load resets BillNumber to "0", which would discard the bill I passed, so it should reset only when OnDeliveryPaid is 0. The routine that already returns early for returned transactions, before it works with a non-zero BillNumber, should also return when OnDeliveryPaid > 0. The bill already exists, and paying it must not create or alter another POS_Pos row. The field also gets a comment saying BillNumber is the bill being paid.

After the popup closes, IspaymentMaid == 1 means the money was taken. Only then do I run the pickup step. For each POS_PosDetail line of the bill whose RX_Process row is still at Dispense_Status 3, I insert a ttransactions row with TransID 35 and Desc 'PickedUp' using the RPH and user ids from GlobalVariables, and set dispense_status to '1' with PickupDate = getdate(). That matches how a sale marks its lines. Lines that aren't at status 3 are left alone. The grid refreshes either way, so a paid bill disappears and a cancelled one stays.

Edge cases: with no current row, the form shows "Please select a bill..!!" and stops. A null PatientID comes back as '0'. Exceptions in load and payment go to Errorlog.WriteError and a message box, like the other POS forms. Close just closes the form.

The test should run the real flow. Seed a patient, a drug and Rx 1007 waiting for pickup at 12.50. Sell it On Delivery through RxPOSForm and assert Dispense_Status is 3. Then open OnDeliveryPayment, check the grid has one row with Amount 12.50, and click Payment while a popup handler pays 12.50 cash on POS_Payment. Afterwards it should check:
- the grid is empty;
- pos_payment has exactly one CASH row;
- POS_Pos still has exactly one row, which shows no duplicate bill was made;
- the Rx is at status 1;
- there is exactly one tTransactions row with TransID 35 and 'PickedUp'.